The media import and film export code no longer builds against the background task reporter. The video import, the add-media-as-clip import and the film export each pass a file name as a second argument when they create their reporting task, but the reporter only accepts a short message. The wanted outcome is that these callers compile again and that the user still sees which file or files are being imported or exported in the background task status, next to the "ImportVideo", "Import" or "_Export_Film" text.

Today the video import creates its task with AddNewTask(LocalizeTools.GetString("ImportVideo"), Path.GetFileName(videoFile)). UserAddMedaAsClip does the same with "Import" and a comma-joined list of file names, and the film export does it with "_Export_Film" and the output file's name. Each then calls TaskStarted() with no argument. ZuBackgroundTaskReporter.AddNewTask takes only defaultShortMessage, and ReportingTask only stores DefaultShortMessage. The two-argument calls match nothing, so the build breaks and the file-name detail has nowhere to go.

I plan to create each task with the localized short message alone, then hand the file name to TaskStarted. That is the point at which the task begins and its event arguments are built, so it seems the natural place for this detail. I still need to confirm that TaskStarted's string parameter is the long message and not the short one, otherwise the file name would replace "ImportVideo". On the reporter side I also want an optional defaultLongMessage on AddNewTask, kept on ReportingTask and used in place of a null longMessage. That keeps a fallback for callers that want a fixed detail line, and the optional parameter leaves existing one-argument callers untouched. I do not simply make the reporter accept the second argument and leave these call sites alone, because then the file name would only be a fallback default and not the message the task actually starts with.

Edge cases: a name given only to TaskStarted may not carry over to later TaskProgressChanged events, which would fall back to a null DefaultLongMessage, so that needs a look. An empty filenames array yields an empty string. Tests should pin down that the started event's LongMessage holds the file name or the joined names, that ShortMessage keeps the localized text, and that a null longMessage with a default set reports the default.